The BACnet extension and its configuration pages release their tree items and system manager references unconditionally, both in finalizers and during tree updates. If one of those references is not actually a COM runtime-callable wrapper, Marshal.ReleaseComObject throws ArgumentException. When that happens in a finalizer, it can take down the host process. Release should happen only when there really is a COM object, so cleanup never fails on these references.

Today the finalizers, such as ~BACnetDeviceExtension, guard only against null before calling Marshal.ReleaseComObject on _ipTreeItem. The tree-update loop calls ReleaseComObject or FinalReleaseComObject directly on info.ipItem and obj.Value. ReleaseComObject throws ArgumentException when its argument is not an RCW. That is plausible here, for example when the interface is implemented by a managed object or a test double, or when the runtime hands back something that is not a wrapper. An exception that escapes a finalizer is fatal. In the update loop, obj.Value is released outside any try block, so a throw there probably stops the rename pass partway through. The delete path already sits inside a catch-all, but a failed release there would be swallowed silently.

Wrapping each call in try/catch is one option, but it would hide real faults. I prefer to check with Marshal.IsComObject first and skip the release when it returns false, which leaves non-COM references to the GC. This guard belongs at every release site across the extension classes, the settings pages, the data grid base and the library's PLC-variable loop, not just this file. A test should pass a plain managed ITcSmTreeItem through these paths and finalizers and confirm nothing throws. It should also confirm that a genuine COM object is still released.